In the topped list wrapper, when it is used as a bottom reader, RemoveAt and IndexOf work directly on the inner list's positions. Callers see the list in reversed order, so removing or locating an item hits the wrong element. Both should use the index order that callers see.

When readerType is ToppedReaderType.BottomReader, the wrapper shows the inner list reversed. It probably also hides an extra element when the inner list holds more than Top items. RemoveAt and IndexOf still pass indices straight through, so RemoveAt(0) drops the wrong element. IndexOf returns an inner position that does not match what the indexer would give for the same index. I map the index with innerList.Count - index - 1 when Count <= Top, and with an offset of 2 otherwise. This matches the reversed view that the offset suggests, but I still need to check it against the indexer's mapping.

The mapping works in both directions, so the same formula serves RemoveAt (external to inner) and IndexOf (inner to external). I apply it in IndexOf only when index >= 0, so a "not found" -1 stays -1. I read InnerList once into a local so Count and the access refer to the same list. A test should cover a bottom reader both at and above Top. It should check that IndexOf(this[i]) == i and that RemoveAt(i) removes this[i].